The GlyphIconButton source is noisier than it needs to be. Drawing types such as Brush, SolidBrush, StringFormat, Rectangle and Matrix are written with their full System.Drawing or System.Drawing.Drawing2D namespace, even though other types in the same file are written by their short names. The summary comment also has a typo ("functinal"). I want the file tidied so that it reads consistently and is easier to maintain. Rendering and colour behaviour must stay exactly as they are.

The class writes the same kinds of types two ways. The _brush property and the SolidBrush instances created in the constructor and in GlyphIconButton_ForeColorChanged use fully qualified System.Drawing names. So do StringFormat.GenericTypographic and Rectangle.Round in the paint path, and the Matrix used to translate the GraphicsPath. Yet the same methods also use Point, Rectangle, GraphicsPath and PaintEventArgs unqualified. That only compiles if the file already imports System.Drawing and System.Drawing.Drawing2D, so the qualifiers add nothing. The XML summary also misspells "functional".

I plan to drop the qualifiers and rely on those existing imports rather than add using aliases, because the unqualified uses nearby show the plain names already resolve. The one thing to check is ambiguity. Matrix is the likeliest clash, since WinForms projects sometimes pull in other namespaces with a type of that name. I need to confirm that no using directive in the file brings in a second Matrix, Brush or Rectangle. If one does, the short name will fail to compile or bind to the wrong type. I expect no such import, given that Rectangle is already used unqualified a line away. Nothing else changes: the centring arithmetic, the ForeColorChanged brush rebuild and the disposal of the matrix all stay as they are.

Behaviour should be identical, so a test only needs to show that nothing moved. The project must build cleanly with no new ambiguity errors. A button with a known Glyph and size should render the glyph centred in DisplayRectangle at the same pixel offset as before. Changing ForeColor should still repaint the glyph in the new colour.